The graph view has no tests for its mouse behaviour: drawing a zoom box, clicking to read a point, and stepping through views. The view tests need a way to simulate a user dragging across the plot, so that zoom, readout and undo behaviour on Picture1 can be checked without a real mouse.

The test helper module already has Raise, which calls a control's protected On<name> method by reflection with the event args, and TopRow for inspecting the plot bitmap. The mouse handlers on frmMain.Picture1 act on a sequence of events, not on one. A box zoom needs a press at one corner, a move to the other and a release there. So the view tests and any later ones need that three-event sequence. Writing it out inline in every test would be noisy and would invite mistakes in button or click count. I'll add a small Drag helper beside Raise that takes the form and two points.

It raises MouseDown with a left button and one click at the start, MouseMove with the button held at the end point, and MouseUp at the end point. Passing the same point twice gives a plain click, which the readout test uses. The double-click test needs click count 2 and a MouseDoubleClick event, so it calls Raise directly instead. The tests should pin down the zoomed StartCount and EndCount, the readout text, and that the full scale and offset follow the box's values when ChkScale is ticked.